The schedule settings dialogs let the user set an end date and a repeat interval and duration, but saving the scheduled task ignores them. The task never stops on its end date and never repeats. The saved task should reflect everything the user configured.

Today SaveScheduleSettings creates the scheduler object and sets the trigger's StartDate and StartTime, then calls SaveTask. The class has no properties for an end date or for repetition, so the trigger never gets them. On the caller side, when no schedule type is selected, the Scheduler creates a fresh ScheduleInfo, so whatever the dialogs put into pgScheduleSettings.m_ScheduleInfo is lost. Also, for Daily, Weekly and MonthlyDate only StartTime is copied. I will add a nullable EndDate plus integer RepeatInterval and RepeatDuration. I format EndDate with the same invariant "MM/dd/yyyy" as StartDate and call the trigger's SetRepeatTask with duration, interval and 0. I use a nullable date instead of a separate flag so that "no end date" stays unset on the trigger.

The caller needs changes too. m_ScheduleInfo becomes Friend so the Scheduler reuses the dialog's instance. It copies StartDate in the Daily, Weekly and MonthlyDate branch, and copies EndDate and the repeat values only when m_blnEndDate or m_blnRepeat are set. With no repetition the interval and duration stay 0, which I take to mean no repeat. Whether SetRepeatTask accepts zeros still needs checking against the scheduler component. A test should confirm the end date reaches the trigger only when enabled, in invariant format, and that the repeat values arrive in the right order.